The two places in this class that load the password control through `workingContext.DlcManager.Load` no longer build against the reworked DLC manager. It probably returns a more general type now. Loading must work again, and an unusable result must still end in the existing `NotSupportedException`.

Both call sites assign the result of `DlcManager.Load("...PasswordManager.PasswordControl")` straight to an `IDlc` local. One is the earlier method that throws `NotSupportedException` when nothing is returned. The other is the branch guarded by `!IsProjectProtected() && IsEncryptedXdbRequired()`. After the loader change this assignment probably no longer converts implicitly, so the class fails to compile. I still need to check the new signature to confirm what `Load` returns.

I prefer `as IDlc` over a direct cast. Each call site is already followed by a `null == dlc` check that throws `NotSupportedException`. With `as`, a result of the wrong type takes that same path instead of raising an `InvalidCastException`, so callers see one failure mode. The rest of each method stays untouched. Other callers of `Load` elsewhere likely need the same adjustment. A test should confirm two things for both paths: a valid `IDlc` is used as before, and a null or non-`IDlc` result raises `NotSupportedException`.